The main window test that checks Discord presence during the server status check is fragile. It only passes if "Launcher geöffnet" is the very latest presence. The test should accept any "Launcher geöffnet" presence that follows "Prüfe Serverstatus…", so it stops failing spuriously.

Right now the wait after loading the server page has two checks. One looks for a "Prüfe Serverstatus…" presence among those recorded since `before`. The other looks at `Discord.Presences[^1]` and needs its Details to be "Launcher geöffnet". That second check reads the newest entry of the whole list, outside the skipped range, so it ties the test to whatever was pushed last. If the launcher sets another presence after going back to "Launcher geöffnet", probably from a refresh or a later step, the condition never holds and `Until` times out. The two checks also read the list separately, so they may see different states of it.

I want to state the real intent: after the status-check presence, the launcher at some point returns to "Launcher geöffnet". So I take the Details of the new presences in one pass, skip everything before the first "Prüfe Serverstatus…", and look for "Launcher geöffnet" in what remains. This still enforces the order, because a "Launcher geöffnet" from before the check does not count, and extra presences after it no longer matter.